Several methods in the INICIO MonoBehaviour (Update, Analisis, HUIR, RECLUTAR) compare boolean fields against a local variable that is always true, as in `CIUDADELA == flag` or `Reseteo == x`. This hides simple truth checks behind an extra name, and a reader has to check the local's value before trusting each branch. I want these conditions to read as plain boolean tests. Behaviour must stay exactly the same: the citadel panel toggle, the scan guards, the one-shot mission panels, and the flee and recruit toggles should all react to the same flags as they do now.

Today Update declares a local `flag` set to true and never reassigns it. It then uses `CIUDADELA == flag`, `Reset == flag`, `AnalisisPlay == flag`, `MisOk == flag` and `MisOk2 == flag`. Analisis does the same with a local `x` and `Reseteo == x`. HUIR uses `HUIRs == flag` in its else-if, and RECLUTAR uses `Recluta == flag` inside a block that has just set `Recluta = true`. Comparing a bool to true gives the bool itself, so every one of these conditions is simply the field.

The cleanup is to drop the constant locals and test the fields directly. I keep the surrounding structure as it is. The `!analizando` and `!analizandoPlayers` guards stay, and so do the null checks on MisionOK and MisionKO and the clearing of MisOk and MisOk2 before StartCoroutine. In HUIR the else-if could become a plain else, since it follows `if(!HUIRs)`. In RECLUTAR the empty `if(Recluta)` is always true and does nothing. I could simplify further there, but I'll limit this to removing the comparisons so behaviour is plainly unchanged and the meaning stays easy to check.

Edge cases: these have to be plain bool fields for this to compile the same. If any of them were a nullable bool or a custom type, `== true` and a bare condition would behave differently. I still need to check the field declarations to confirm they are all `bool`. I should also check that no other statement in these methods reads `flag` or `x` before I delete them. The compiler will catch that anyway. Nothing outside these methods should be affected, because the locals were method-scoped.

A test should pin down that behaviour is unchanged. With CIUDADELA true, Ciudadela becomes active and BtnCiudadela inactive, and the reverse when it is false. Reset starts Analisis only while analizando is false. MisOk triggers Miss once and is then false. HUIR toggles HUIRs and sets HUIRstop on the second call. RECLUTAR decrements Bar and sets Recluta when Recluta starts out false.